When the consolidated stock report is run with a From date later than the account start date, the opening stock carried in from earlier is not reported. The opening column should show the stock held before the From date, so that a mid-period report balances.

In the consolidated stock query, the SQL is built only when Ymd(op_dt) equals Ymd(dt1). For any later From date, str1 stays an empty string and is still passed to oDb.selectdata, so the report has nothing to show. Even on the start date, opening counts only type 1000 rows dated exactly dt1. I will build the query for every From date. The opening subquery will keep the type-1000 rows on dt1 and also add movements dated before dt1. Types 1000, 14, 54 and 75 add quantity, and 18, 53, 72 and 73 subtract it. That gives the carried-in balance without a separate running-balance routine. One edge case needs care: an opening entry dated before dt1 must be picked up by the earlier-date branch.

While checking the preview, I also want continuation pages to number correctly, so pageCount should increase when HasMorePages is set. The test will create an item with an opening stock of 40, probably dated before 1 May 2025. It will run the day books report from that date to now and confirm that only a preview is shown. It will then assert that GetConsolidatedStockTrans returns an opening of 40 for that item.